The UI source files in the Cytaria.UI namespace carry long using blocks full of namespaces and aliases they no longer use. Examples are device-manager, recorder, config-helper and dialog namespaces, plus the DF alias for MarkerDF. This clutter hides each file's real dependencies and keeps assemblies coupled that these files do not need. Only the imports each file actually uses should remain.

This file imports many namespaces that its code probably no longer touches. They include Cytaria.Config.Helper, Cytaria.Contents.Manager, Cytaria.Library.Config, the Cytaria.Config Core, Extension and File namespaces, Cytaria.UI.Internal.Dialog, Cytaria.UI.Misc and Cytaria.Util.Constant. From the Third side there are the Core DeviceManager, Engine.Recorder, Media and InformationType namespaces, several Third.Common sub-namespaces and Third.Util. There is also the alias DF for Cytaria.Contents.Marker.MarkerDF. The channel, schedule and recorder types the file relies on probably now live in Cytaria.UI itself, in places such as the Manager and RecSchedule types. So I am trimming these imports here and in the sibling UI files, keeping only what still resolves a type. The other choice was to leave the usings and let the IDE grey them out, but that keeps the false coupling visible to readers and tools.

The risk is a namespace that supplies an extension method or a type used only by its short name. Removing it would break the build even though nothing mentions it directly. DF also needs a search to confirm nothing still uses it. I will keep Cytaria.Contents.Marker because this file's own code may still need it. The real test is a clean compile of the whole project with no new warnings and no change in behaviour.